The product control's special handling for the mode where a product comes only from what the user types or scans checks the mode under a name that does not match the shared product mode enum. In that mode, scanning must only fill the barcode field without a catalogue lookup, the search button must be disabled, and the ERP code and its buttons must stay hidden.

Right now the control compares `_ViewModel.Mode` against `ProductModes.AddTemporary` in three places. The scan handler skips the catalogue lookup for that mode and just copies the text into the barcode field. The search button setup disables `SearchProductButton`. A final block hides `ErpCodeLabel`, `ErpCodeText` and the related buttons. The shared enum probably calls this input-only mode `OnlyFromInput`, the same kind of name mismatch being fixed elsewhere (`DropDownList`, `ComponentType.Category`, `SerializatorType.Json`, `MODEL_LIST`, `ERROR`). So these checks either fail to build or never match.

I could add an `AddTemporary` alias to the enum instead, but it is shared across projects and two names for one mode would only confuse. The better fix is to point all three comparisons at `OnlyFromInput`. The block that hides the ERP code must still run last so it overrides configuration that would show those views. The comments that still say AddTemporary probably deserve a look so they match the new name.

A test should check four things in `OnlyFromInput` mode. A scan fills the barcode field with no lookup. The search button is disabled. The ERP views are Gone even when the configuration marks them visible. Other modes still look products up and keep the ERP views.